The code that picks the twist fitting's convention name and builds its KMC dictionary is harder to read than it needs to be. A temporary variable exists only to be returned, a cast on the GetParams result looks redundant, and the flag that records a missing KMC value is called checkZZ, which says nothing about its meaning. I want this tidied so the intent is obvious to the next reader. The computed values, the dictionary contents and the status message must stay exactly as they are.

Today the convention method stores its ternary result in a local called conv and returns it on the next line. It picks "PseudoTwist" when forthTwoBind is a Segment whose pathP.IsLast() is true and whose length is 0, and "Twist" otherwise. The KMC method casts the result of ((ComplectsHolder)Chief.Instance.knotsHolder).GetParams(...) to ListDictionary before assigning it to KmcDictionary. It also sets checkZZ to true whenever a converted KMC value is NaN. After the Z() entry is added, that flag decides whether a status message about an uncalculated KMC on the front bend is raised, and only when the PRODUCTIVE_proizv status flag is not set.

None of this is wrong. It just reads poorly. I return the ternary directly, because the local adds nothing. I drop the cast on GetParams. That only compiles if GetParams already returns ListDictionary or a type assignable to KmcDictionary, which I believe it does, but I will confirm the signature before removing it. I rename checkZZ to kmcMissing, because the existing Russian comment next to the assignment already explains that missing KMC values are expected for inserted plugs and for excluded knots. The new name matches that comment. I leave the placeholder keys "qq"/"ww", the loop and the message text untouched, since changing them would mean changing behaviour.

This fits with the same kind of tidy-up in neighbouring classes: redundant casts dropped, and flags such as Succes and flag given meaningful names. A test should pin that the convention name is still "PseudoTwist" only for a last, zero-length segment. It should also check that the KMC dictionary keys, including "Z()", and the NaN-triggered status message behave the same before and after.